When the example program prints a parsed vertex stream, the texture coordinates, which are held in a dictionary keyed by channel, do not show their actual values. Dictionaries should print as readable key/value maps, so users can see the UV values themselves.

`Format` catches collections with an `IEnumerable` arm, so a dictionary is treated as a list of key/value pairs. `KeyValuePair.ToString()` does not equal its type name, so the member-expansion arm never fires for a pair. The output is probably the pair's own text, with the nested list shown as a type name rather than its `Vec2` entries. To fix this, I'll add an `IDictionary` arm placed before `IEnumerable`, because switch arms are tried in order and every dictionary is also enumerable. It will print `{key: value, …}`, formatting both keys and values recursively at `depth + 1`. It also keeps the same limit of eight entries as lists.

Because `IDictionary` exposes `Count`, I can use it for the ellipsis check instead of re-enumerating with `Skip`. Types that only implement the generic read-only dictionary interface would still fall through to the list arm. That probably needs a look later. A test should parse a vertex stream with a `Texcoord0` channel and assert that the printed text contains `UVs = {0: [Vec2 { X = 0.25, Y = 0.75 }]}`.